In cultures where "." groups thousands, typing an amount like "12.5" in the value field is silently read as 125. The value should be refused with the usual "Introduza um valor válido." message, while properly grouped input such as "1.234,50" is still accepted.

Today the value field is parsed with decimal.TryParse under NumberStyles.Number and CultureInfo.CurrentCulture. NumberStyles.Number includes AllowThousands, and .NET does not check where group separators sit. So in a culture whose group separator is ".", a user who types "12.5" meaning twelve and a half gets 125 stored without any warning. The existing comment even says "1.234,50" reads as 1234.50, which is correct, but misplaced separators pass too.

I don't want to drop AllowThousands everywhere, because "1.234,50" should keep working. Instead the style is chosen per input through a shared helper, FormatoNumero.Estilo. It keeps NumberStyles.Number unless some group separator in the text is not followed by exactly three digits. In that case it removes AllowThousands, and the parse fails into the existing message. Other forms that parse amounts need the same call so that behaviour stays consistent. Tests should check that "1.234,50" parses, "12.5" is refused, and plain "12,5" parses as 12.5.